The local holding the database's view collection is named `objView`, which reads like a single view and sits right next to `objDBView`, which is one. Renaming it to describe a collection of views makes the folder-list loading code easier to follow, with no change in behaviour.

Right now the code casts `notesDatabase.Views` to `object[]` and stores it in `objView`. It null-checks that, counts it for the progress range, and iterates it, casting each entry to `NotesView` as `objDBView`. The name `objView` suggests one view, and the loop variable `objDBView` really is one view, so the two are easy to confuse. I am renaming the array to `views` at its declaration, the null check, the `Count()` call, and the `foreach`. I leave `objDBView` and `viewObject` alone to keep the change minimal. A broader rename or a restructuring of the loop would pull in unrelated risk.

Behaviour stays exactly the same. A failed cast still builds no nodes. The progress range is still the raw count, so the bar may stop short when non-`NotesView` entries are skipped. That is an existing quirk I am not addressing here. The only check needed is that the code compiles and that no other reference to `objView` is left in this method.